The theme editor control reaches the theme list by casting ZisApplication.Current to ZisApplicationContext every time it adds, renames or reinserts a theme. The casts are noisy and fail at runtime if the current application is ever some other type. Theme handling should work straight off the current application, with unchanged behaviour.

Right now the add handler and OnRename each reach the theme list through a cast, ((ZisApplicationContext)ZisApplication.Current).Themes. OnRename does it three times: once to find the theme's index, once to Remove it, once to Insert it back under the new name. That Remove-then-Insert is deliberate, because it makes the list raise collection changes so the new name shows up, at the cost of losing the selection. I assume ZisApplication.Current can now hand back something that exposes Themes directly, but that still needs a check in the project, since this file is the only one changing. If it holds, the cast adds nothing and would throw if Current were not a ZisApplicationContext.

So I'll drop the cast and call ZisApplication.Current.Themes directly at every site. I'm not caching the collection in a local, because that would change more than the access path. Everything else stays as it is: the index < 0 early return, the Remove-failure return, and the reinsertion at the same index. A test should add a theme, rename it, and check that it keeps its position and that the list reports the change.